The MAPI plugin's tree-node classes still log their diagnostics at DiagnosticLevel.Verbose1. They also use wrapper and helper names that the shared libraries have since renamed. As a result the plugin no longer compiles against the current diagnostics API and MAPI wrapper. It needs to build again, with the logging behaving as it did before.

The MAPIAttachmentNode constructors trace their arguments (the wrapper ATTACHMENT, or the XmlNode being loaded) by calling DiagnosticsService.Instance.ReportDiagnosticsInfo with DiagnosticLevel.Verbose1. The level enum now uses Verbose, so these calls probably no longer resolve. The fix is a plain rename to DiagnosticLevel.Verbose in both constructors. The argument array and the thread name stay exactly as they are. I shouldn't choose a different level, because the aim is to keep the same trace granularity, not to change how noisy the logs are.

This has to match the other nodes. MAPIMailboxStoreNode, MAPIPublicFolderStoreNode, MAPIMailboxNode and MAPIFolderNode get the same Verbose rename. The FOLDER_TYPE members move to upper-case names such as CALENDAR, CONTACTS and DELETED_ITEMS. The version list parses dates through MAPIPlugin.Helpers.Global.StringToDateTime instead of MAPIHelper. StringToEnum in the folder node depends on the enum member names, so saved XML holding the old names is worth a look. Beyond that, the check is simply that the solution builds and that attachment nodes still load and trace.